The crash reporting code needs to use types from the `Liberation.Configuration` namespace, the same way another settings-related file now does. Today, bringing that namespace in breaks the build. The bare names `Configuration` and `FendaTo.Core.DevicePropertiesGetter` become ambiguous or bind to the wrong thing. Crash reports must keep using the Bugsnag client setup and the device fingerprint exactly as they do now.

The initializer builds a Bugsnag client from a `new Configuration { ApiKey = _apiKey, AppVersion = ... }`. That name currently resolves to Bugsnag's type through `using Bugsnag;`. Once `using Liberation.Configuration;` is in the file, `Configuration` is probably no longer unique: it is either ambiguous or it names the Liberation namespace. So I write `Bugsnag.Configuration` explicitly. I could alias the import instead, but qualifying the one construction site is smaller and makes clear which configuration the client gets. The two `BeforeNotify` callbacks call `FendaTo.Core.DevicePropertiesGetter.DeviceFingerPrint()`. A partially qualified name like that is looked up through the enclosing `LorbeRel...` namespaces and the imported ones first. The new import probably lets `FendaTo` bind to something other than the top-level namespace, so I anchor both calls with `global::`. That guards against the same capture happening again.

Runtime behavior should stay the same. The callbacks that remove "hostname" and set or add "deviceId" keep their ordering constraints, because `Add` throws on duplicate keys. The other file gains the same import, and its bare names still need a check for the same kind of clash. The main test is that the build compiles. Beyond that, a sent report should still carry the fingerprint under "deviceId" and no "hostname", and the client should still be built from the Bugsnag settings.